When an installation file from a Profitest meter is imported, its buildings do come through as facilities, but without their name or identification. The same holds for installation name and ID. Users then have to retype them. Imported facilities should carry the name and identification recorded on the device.

The facility property table in the tree node manager maps NodeParameter values to FacilityProperties. It already covers voltage, frequency and Installation_Comment (mapped to Remark), but nothing maps Installation_Name, Installation_Id, Building_Name or Building_Id. So a Building node under a Customer becomes an EasyTransferElectricalUnitServiceModel element with an empty Name and Identification. The fix is to add those four mappings, sending names to FacilityProperties.Name and IDs to FacilityProperties.Identification as SimpleValue. That is the same style the table already uses, and ProviderPcName also maps to Name. I would rather extend the table than add special handling in the converter.

The test builds a Customer "Mill" containing a Building "Hall" with ID "B-7" and one Circuit "C1", and parses it with Profile.Unknown. It expects exactly one facility element, with Name "Hall" and Identification "B-7". Installation nodes probably behave the same way and may deserve a similar test.